Two problems on the pipe form. When I tick alignments in grdAlign and click the toolbar export to the "Для землянки" CSV, the box I ticked last is not exported. Choosing an alignment with no structures, such as "Сброс", should show a message and keep the counters. It should not fail outright.

In the export handler, once the save dialog returns OK, I loop over grdAlign and test Cells(0).Value = True. The toolbar button takes no focus, so a checkbox clicked just before stays in edit mode. Its Value is not committed yet, and the row is skipped. The fix is to call grdAlign.EndEdit() before the loop. Moving focus or handling CurrentCellDirtyStateChanged across the form would do more than this needs. The test should start editing the "Сброс" box, tick it through EditingCellFormattedValue, export, and expect its section in the file. That section stays empty, and one message is shown.

The naming routine catches errors with the unqualified Exception. Probably another Exception type is in scope here, so a plain .NET failure, such as the one from an alignment with no structures, escapes the MsgBox. It also escapes the code that puts all three counters back to their values from the start of the call. Writing System.Exception removes that ambiguity. The test should select "Сброс" in cmbAligment and expect one message, an empty grdImya, and txtNKol, txtNUgol and txtNPerehod unchanged. Other Catch clauses in the project may need the same look.